Several public calls misbehave in edge cases that the current tests never reach. A text shadow on scaled text draws its copy at the wrong size. Shadows break on a component whose list came from a scene rather than being null. Adding a label by a name that matches nothing may still create one. A quick fade-in that interrupts a running fade-out can leave the overlay off. A LUT faded in on a camera with none assigned does not show during the fade. Blur and radial blur of equal size can end up sharing one texture. Each case should work and stay covered.

The public-call tests in `PublicCallsTests` cover the normal path of each call. They do not cover the edge cases where the calls give wrong results. I plan to fix each one and pin it with an assertion in the test that already exercises that call. That keeps the setup in one place and avoids a new fixture for every case. Related fixes are going into other suites too: a `ZZRandom` constructor that must not disturb `UnityEngine.Random`, and the credits screen sliding out on Back. This file stays with the shadows, labels and post effect.

For `TextShadow`, the test builds a label, sets the shadow colour and offset, and checks the copy's size, colour, local position and that it has no `TextShadow` of its own. It never scales the label. The copy is probably parented under the text, so any scale it also copies gets applied twice. Scaling the label to 0.5 and asserting that the copy's `lossyScale` equals the label's catches this without tying the test to how the copy is parented.

For `SetShadows`, the existing test shows that a white border leaves `shadows` null. A component placed in a scene, though, has its list serialized as empty, not null. The code probably treats "not null" as "already built" and then fails or does nothing. I can reproduce that by assigning an empty `List<Text>` after the white call and before the two black calls. The checks that follow already say what a correct build looks like. For `AddGetText`, a name that matches no object should leave the scene alone. Counting every active `Text` before and after calling it with "btn_none" is a cheap guard, and it doesn't depend on where a stray label might be placed.

The overlay case is a race. `ShowOverlay` with a fade probably runs a coroutine, and a fade-out that is still running can switch `Enable_SimpleOverlay` off after a later fade-in has finished. The test starts with the overlay on, begins a two-second fade-out, waits 0.1 seconds, then fades in at speed 100 and gives it three frames. At that point the overlay must still be enabled and `_SimpleOverlay_Intensity` must read exactly 1. The fix should let the newer call own the state, rather than adding a delay that only hides the race.

For the LUT, `ChangeLUTTexture` probably blends from the current `ColorCorrection_LUT` to the new texture. When the current one is null, nothing shows until the fade ends. The new texture should act as the main LUT from the start, and its contribution should ramp up. With a target of 0.8 over 0.5 seconds, checking after 0.25 seconds that the keyword is on, that the material's `_ColorCorrection_LUT` is the new texture, and that the contribution lies between 0.3 and 0.5 allows for frame timing while still proving the fade has begun. Then I wait out the fade before the existing instant-change checks run, so those checks start from a settled state.

For the blurs, setting `Blur_Intensity` to 0.005 with `Blur_Quality` 0 and `RadialBlur_Quality` 1 gives two passes of the same size. A temporary texture is probably reused by size, so the radial pass overwrites the blur result before the combine pass reads it. The test asserts that the radial keyword is on, that `_Blur_Tex` and `_RadialBlur_Tex` have the same width, and that they are not the same object. The width check makes sure the case being tested is really the equal-size one.